The glyph property that holds a character code's byte width is named ChangeToolbar, which says nothing about its purpose. Other unrelated members across the PDF library carry that same name. The glyph-code re-encoding and related logic should use an accurate name so it reads clearly.

In this file there are two loops that rebuild the kept glyph bytes. Each one writes glyphs[i].OrderDrive out big-endian over a number of bytes taken from ChangeToolbar. The starting shift is (size − 1) × 8, and it drops by 8 per byte. The comment shows that the value is the character code size: code 0x0102 with 2 bytes becomes 0x01, 0x02. The backing field is already charCodeSize, and its doc comment says "character code size". So I am renaming the property to CharCodeSize. I am not adding comments, because the name should carry the meaning wherever it is read.

The rename changes no behaviour. Both loops keep the same arithmetic, and I only touch the identifier. Every other reference also has to move:
- the word-spacing check that requires a size of 1
- the synthetic space glyph
- the decoders that set the size to 2

ChangeToolbar is also reused on unrelated types with other meanings: stream, outline and function dictionaries, destination arrays and an OCG resource name. Each of those needs its own accurate name. It is probably worth searching the whole project for any leftover uses. Existing tests on re-encoding multi-byte codes should pass unchanged.